Several tests need a paid order and each one rebuilds it by hand. They create a product, make a customer, add the product to the cart, check out and pay by Visa, then pull out the order number. The copies drift apart and hide what each test is really checking. I want one shared way to get a fresh paid order, so these tests stay short and consistent.

In AccountListsTheOrderAndItsDetails I currently build a product with Shop.Catalogue and a customer with Shop.Customer. I add the product to the cart twice, open CheckOutpage.aspx, pay through the Pay helper with a test Visa number, and regex the "order number is" text for the order id. The order-status test does the same with quantity one and also needs the customer's email. The sales-report test posts Button1 directly and ignores the result. Three copies of the same flow differ only in cost, quantity and which outputs they use. I'm adding a Shop helper that takes product, cost and quantity and returns the order number, with the browser and email as out parameters so callers can discard what they don't need.

Quantity must stay a count of add-to-cart calls, so this test still orders two units. The browser has to come back logged in and sitting on the receipt. That keeps the Account.aspx check working, and that check should still find the orderdetails link for that order. The helper posts Button1 itself instead of going through Pay. I still need to check whether Pay has any remaining callers, and whether this file still needs its Regex import.